The product list read from the App_List resource has a problem when the file uses CRLF line endings. The text fields come out clean, but the image source at the end of each line keeps a stray carriage return, so product images can fail to load. Separately, the installed-software scan opens registry keys and never releases them. Both should be fixed.

SoftwareList splits App_List on '\n' and then splits each line on '{'. Only the text part, app[0], gets TrimEnd('\r'), so whatever follows the '{' keeps the trailing '\r' on CRLF files. The simplest fix is to trim the whole line once before splitting on '{'. That way every field is clean, and I don't have to chase each use of the later pieces. The existing TrimEnd on app[0] becomes redundant but harmless. A line with no '{' still gives a one-element array, as before. A test should feed a CRLF list and an LF list and check that both give identical image sources with no '\r'. I'll update the comment to match.

In the registry scan, each Uninstall subkey from OpenSubKey goes into OutputRegKey and is then abandoned, and reg is never closed either. I'll dispose each key right after OutputRegKey, using the null-conditional because OpenSubKey returns null when the path is missing, and then dispose reg at the end. I still need to check that OutputRegKey doesn't keep the key beyond the call.